The scene builders in the player's Dbix code each keep their own small helpers for making a UI object fill its parent and for creating a UI object with a RectTransform and some components under a parent. In the edit-mode builder for the step panel these copies sit next to near-identical shared ones, and they already differ slightly: one does not reset the anchored position. The builders should use one shared way of stretching and of creating UI children or prefab roots, so they stay consistent and a fix in one place reaches every builder. The objects they build must stay the same.

The edit-mode builder that fills the step panel prefab has a private Stretched helper. It sets anchorMin to zero, anchorMax to one and sizeDelta to zero, then returns the rect so calls can be chained, as in Stretched(wiring.Add<RectTransform>(...)).gameObject. Steps.Stretch does the same job and also zeroes anchoredPosition, but it returns void. That void return is probably why the private copy exists: it lets the builder nest the call inside expressions, for example inside the field tuples given to PayAttentionContentCreator. The Prefab helper has a similar copy. It builds its root with new GameObject(name, RectTransform plus the components), then builds a child with new GameObject and SetParent(prefab.transform, false). That is the same thing the private Child helper in the parts builder already does.

My fix is to keep one copy of each helper. I will change Steps.Stretch to return its RectTransform so the chained style keeps working. Then every Stretched call in this file becomes Steps.Stretch and the private method goes away. I prefer this to making Stretched shared, because Steps.Stretch is already used elsewhere and is the more complete version. Other builders also call it, like the EOP builder on EopElements, and they ignore the return value, so changing void to RectTransform does not break them.

For object creation I will make the Child helper internal with a short doc comment, and call it as Parts.Child. It takes a name, a parent and extra component types, always adds RectTransform first, and calls SetParent(parent, false). In Prefab, the root becomes Parts.Child(name, null, components) and the label child becomes Parts.Child(child, prefab.transform, childComponent). Calling SetParent(null, false) on a new root object should leave it at the scene root, where new GameObject would have put it anyway. Other builders have the same pattern: the EOP arrows, the video buttons, the settings "Buttons" and "PartsPanelSetting" objects, VideoArea, and the pay-attention prefabs that used a UiObject helper. I will switch them all, so none of them creates RectTransform children by hand.

The one change in behaviour is that Steps.Stretch also sets anchoredPosition to zero. Every object stretched here is created just before the call, so its anchored position should already be zero. Zeroing it again should change nothing, and it protects against a case where something set the position first. I should still check that nothing between the Add and the Stretch moves the rect, especially the TouchCapturePanel part, which is created through Part<TouchCapture>. In Prefab, the child is only made when a child name is given. That null check stays as it is, and the order of components (RectTransform first, then the rest) matches the old code.

This is also a good time to check whether anything else in the file still uses Vector2 or the System.Linq Concat now that the two helpers are gone. An unused import would leave a warning, while a missing one would break the build. The same goes for any UiObject helper left behind in the other builders.

A test should build the step panel prefab and compare its hierarchy with what the old code produced. It should check that EditMode, Features, LineDesigner, PayAttention, StepsUI, WidgetUI and TouchCapturePanel have anchors (0,0)–(1,1) and zero sizeDelta and anchoredPosition. It should check that the LineButton and PointButton prefabs have a RectTransform root with a ToggleC and a "Label" child holding TextMeshProUGUI. And it should check that the prefab roots have no parent.